When a payment is made in a different currency from the invoice it settles, the tax amounts in the generated payment complement are wrong. The tax base and amounts from each related document are summed exactly as they appear on that document. The payment-level taxes end up in the document's currency instead of the payment's, and the receipt-wide totals are not in pesos. The SAT can reject such receipts, or they misstate the taxes.

The wanted outcome is that payment-level tax figures are expressed in the payment currency. Receipt-wide totals should be expressed in MXN, using the payment's exchange rate. Single-currency MXN payments should come out exactly as they do today.

Inside the loop over related documents, each withholding and transfer item is written to the document's ImpuestosDR in that document's currency. The same item's Importe (and Base, for transfers) is then added unchanged to two sets of dictionaries. One set is retImp, trasBase and trasImp, which feed this payment's ImpuestosP. The other is retImpTotal, trasBaseTotal and trasImpTotal, which feed the receipt-wide totals. The DR figures are in the document's currency, ImpuestosP belongs in the payment's currency, and the totals belong in pesos. So any payment where the document currency, the payment currency or MXN differ produces inconsistent numbers. The per-document equivalence equivDR is already used inside that loop, and the payment exchange rate tc is already computed. But tc is only computed after the loop, right before building the Pago element, so it cannot be used while accumulating.

The fix is to convert each amount at the moment it is accumulated. For the payment-level dictionaries I divide by equivDR. For the receipt-wide dictionaries I divide by equivDR and then multiply by tc. To make that possible, I move the esMxn and tc computation up to where docsXml and the dictionaries are set up. Its logic stays as it is: 1 for MXN, otherwise TipoCambioP when positive, else 1. Its later use when building the Pago attributes keeps working because the variables are simply declared earlier.

I could convert the finished sums once after the loop instead. That does not work, because each related document can carry its own equivDR, so conversion has to happen per item before summing. I keep full precision in the sums and leave rounding to the existing output formatting, so per-item rounding errors do not pile up. One edge case needs care: equivDR must never be zero here. I still need to check how it is defaulted when EquivalenciaDR is missing, but it is probably 1. The rate key grouping, rounded to 6 decimals, is untouched. When the payment is in MXN and every document is in MXN, equivDR and tc are both 1, so output is unchanged.

Tests should cover a few cases. First, an MXN-only payment, to confirm identical output. Second, a USD invoice paid in USD with a TipoCambioP. Here ImpuestosP should equal the DR sums and the totals should be multiplied by the rate. Third, a USD invoice paid in MXN with an EquivalenciaDR. ImpuestosP should be the DR amounts divided by the equivalence. Finally, two documents with different equivalences in one payment, to confirm per-item conversion before aggregation for both withholdings and transfers.